When a transaction contains item groups, the exported rows attach every group line to every group. Two groups with three lines produce six rows instead of three. Each group line needs to appear once, under the group it actually belongs to, so exports match the transactions.

This class holds group headers in GroupTxnLineID and all member lines of every group in one flat list, GroupLineTxnLineID, with parallel GroupLine* lists. Nothing records where one group's lines end and the next group's begin. Because of that, the row builders in the processing blocks loop over the whole group-line list for each non-null group and restart the index at 0 each time. The result is a groups-times-lines cross product. I'll add a per-group count list, GroupLineCount, filled in order as each group is parsed. Each consumer then starts at the sum of the earlier counts and loops only over its own group's count. That keeps the existing flat lists, instead of reshaping them into nested structures that every reader would have to change for.

The same property goes on the sibling transaction classes and must be filled wherever groups are parsed. Each parser needs a look to confirm it adds exactly one entry per group, including groups with zero lines or a null TxnLineID. Otherwise the offsets drift. Tests should cover two groups with differing line counts, a null line ID, and a null group ID, and check that each group's rows contain only its own lines.